The AMPro sequencer code that draws the impedance and bias/differential characteristic traces no longer builds against the current QuareLia and ZedGraph libraries. It still refers to characteristic-view and frame-type names that the libraries have since renamed. It sets a symbol-scaling property that the chart library no longer offers, and it imports QuareLia namespaces that are probably gone. The sequencer needs to compile again. The Distance and Differential characteristic views and step-ramp frames should keep drawing the same traces, reference-time markers and sweep cursor as before, so that users see no change on the graph.

This file builds the characteristic graph curves. For each of six traces it checks `CharacteristicViewData.Type`. The impedance view reads columns 12 to 17 of each `FragInfoListForZAndIBiasIdiff` row, and the bias/differential view reads columns 18 to 23. The same type check picks the colour, visibility and boldness in the `switch (i)` blocks. It also decides whether a circle cursor is placed at the reference-time sample. Further down, the sweep cursor logic branches on whether the current frame is a ramp, and the tracking code branches on the frame's view type again. All of these comparisons use `CharacteristicViewTypes.ImpedanceView`, `CharacteristicViewTypes.IBiasIdiffView` and `FrameType.Ramp`, and none of these names resolve any more.

The cause is that the shared enums were renamed. What this code calls the impedance view is now `CharacteristicViewTypes.Distance`, the bias/differential view is `CharacteristicViewTypes.Differential`, and the ramp frame is `FrameType.StepRamp`. The sibling files are hitting the same thing: `FrameType.Ramp` becomes `StepRamp`, `ContinueRamp` becomes `ContinuousRamp`, `StateTerminationTypes.Timeout` becomes `TimeOut`, and so on. I also set `Symbol.DoChangeSizeScale = false` on the fault cursor, on the test curve and on `SweepImpedanceRampCurve`. That property is probably absent from the ZedGraph build we link against now, so those three assignments have to go. The QuareLia usings for Printing, Time, SupportClass, Transducer, UI and XMLData either point at namespaces that no longer exist or are unused here. I'll drop them and confirm that nothing in this file still needs a type from them.

The fix is to rename every reference one for one and change nothing else. I could add a local alias or a small shim that maps the old names onto the new ones. That would leave this file disagreeing with the rest of the sequencer, which is already moving to the library names, and it would hide the rename rather than absorb it. A plain substitution keeps each branch choosing exactly what it chose before: Distance goes to columns 12 and up, Differential goes to columns 18 and up, and the combined condition for the cursor still accepts either view.

The one real behavioural risk is removing `DoChangeSizeScale`. Setting it to false used to stop symbols growing or shrinking with pane scaling, which kept the circle markers and the size-16 sweep circle at a fixed size. Without the setter, the marker size depends on the library default. That still needs a look at runtime, especially on resized panes, to check that the cursors stay readable and do not balloon. If they do, the right follow-up is whatever sizing control the current ZedGraph exposes, not reintroducing the old property.

For edge cases, the reference-time guard stays as it is. It requires `BilbilakTimeReference >= 0` and a computed sample index below the fragment count, so an out-of-range time still draws no marker. Frames whose view type is neither Distance nor Differential still skip both column blocks. The tracking branch compares `frame.CharacteristicViewData.Type` against Distance and casts the stored object. A mismatched cast still yields null, as the comment describes, so that path behaves as before.

A test should pin down that a Distance view produces six traces read from columns 12 to 17 and a Differential view reads columns 18 to 23. It should also check that a reference time inside the data range adds one cursor per trace, and that a negative or too-large reference time adds none. A frame of type `StepRamp` should take the ramp branch for the sweep cursor. Beyond that, the sequencer project should build cleanly together with the renamed enums in the sibling files.